The reward screen no longer builds against the current information-screen and window APIs. Its claim-failure popup still passes parameters the controller no longer accepts, and its victory checks compare the current window against an identifier of the wrong kind. Claim errors should show as before and the victory button layout should work, so the game builds again.

When a claim operation fails, the code sets LT.Game.LatestError to the ErrorCode name. It then calls InitializeInformationScreen with the named arguments messageString2, messageString3 and messageCodePrefix. In the victory layout code, both the shuffle and non-shuffle branches compare LT.CurrentWindow against WindowIdentifiers.Victory. Related callers elsewhere, such as the guild approval list, now pass the "InformationScreen_" localization prefix as informationScreenText. LT.CurrentWindow is compared against LegendaryTeamWindows values. So this file is simply out of step: the old argument names don't exist, and WindowIdentifiers isn't the type of CurrentWindow.

I'll match the guild caller and pass only informationScreenText: "InformationScreen_". I'll drop the empty message strings, which probably fall back to defaults; that still needs a check against the signature. The parameter name reads oddly for a prefix, and it's unclear why it's named that way, but I'll follow the existing callers. There's no Victory entry in LegendaryTeamWindows, so I'll test against LegendaryTeamWindows.Game, because the reward screen probably opens on top of the game window after a win. That assumption needs a look. A test should check two things. First, a failed claim shows the information screen keyed by the ErrorCode name and fires FireClaimOperationCompletedEvent(false). Second, PlayAgainButton and RepickButton are hidden while the current window is Game, in both shuffle states.